The shared sensor enumerations have been renamed, and the viewfinder application no longer builds against them. The old prefixed members such as EPositionAxis.eHz, eV and eHzV, and ELaserMode.eOff and eOn, are gone. They have been replaced by descriptive names. The absolute-positioning command, which moves the instrument and can undo the move, still refers to the old members. It needs to compile again and behave exactly as before. That means the laser is off during a move and visible afterwards, both axes or a single axis are positioned as requested, and undo restores the previous angles.

The command class takes a sensor and either a Hz/V pair or a single axis plus an angle. In both cases it records the current horizontal and vertical angles from SensorData.AxisData as the undo state. Do and Undo each switch the laser off, call MoveAbsolute, and then switch the laser back on. MoveAbsolute branches on the axis. The combined axis calls PositionAbsolute(Hz, V), and a single axis calls PositionAbsolute(axis, angle) with the matching angle. Every one of these steps refers to enum members that no longer exist under their old names, so the file fails to compile.

The cause is the renaming of the shared enums. eHz becomes Horizontal, eV becomes Vertical, and eHzV becomes Both. For the laser, eOff becomes Off. eOn has no literal counterpart. Point is the member that turns on the visible laser spot, and the sibling Ni-positioning command switches to it in the same way. I map eOn to Point so the user still sees the spot after a move. One alternative would be to add aliases in the enums that keep the old names alive. That would hide the inconsistency and leave two spellings in circulation, so I update the call sites directly.

The mapping is one-to-one, so the branch structure in the constructors and in MoveAbsolute stays unchanged. The single-axis constructor still sets only _Hz or _V and leaves the other field at its default. That is harmless because MoveAbsolute reads only the angle for the requested axis. An axis value that matches none of the three branches still leaves _SyncResult null. I keep that behaviour as it is and do not extend it in this rename.

The same substitutions are needed in the sibling Ni command and in the manual-drive code. That code also renames EPositionDirection, EPositionFace and ESensorState. It also needs the controller's logger package name and lock state updated. I should search the whole project for any remaining eHz, eV, eHzV, eOn and eOff references. A compile error will catch any I miss.

Tests should check three things. Do on a combined-axis command calls PositionAbsolute(Hz, V) with the target values. Undo calls it with the captured old angles. A single-axis command positions only that axis with the right angle. The laser should be set to Off before the move and to Point afterwards, in both Do and Undo. A check that the old angles are read from the Horizontal and Vertical axis data at construction time would guard the undo path.